The flow abstraction filter does not follow several of its settings. It ignores OBF.nIter. The colour map is taken after max(Na, Ne) bilateral passes instead of after Na passes. The CQ Filter window has no effect. Changing any of these four settings (Na, OBF.nIter, Filter, CQ.Filter) should visibly change the abstracted picture. A test should prove that each one does.

Today FlowAbstraction runs one pair of oriented bilateral passes per loop iteration, for max(Na, Ne) iterations, and never reads OBF.nIter. The edges are taken after Ne passes, or after the loop when Ne is not reached. The colour map is whatever remains at the end, so when Ne is larger than Na the extra passes leak into it and Na has no effect. The quantization multiplies in the edges immediately, and CQ.Filter is never applied. I run nIter pairs per pass. I clone the colour at pass == Na so the colour map reflects exactly Na passes. I compute the edges up front when Ne <= 0. After quantizing, I blur each channel in the CQ window, using OpenCV's default sigma for that window size, and only then blend in the edges, followed by the final Filter smoothing. When Na >= the loop count, abstracted stays as colour. The clone is shallow, so I still need to check that OrientedBilateral writes fresh arrays rather than modifying them in place.

The test uses a noisy ramp with Na=1 and Ne=3. It should confirm that each of Na, nIter, Filter and CQ.Filter changes the shown pixels.